When a subproject is merged into a host project, its top-level tasks get their outline level shifted under the host task, but they still have no parent task. Their resource assignments also keep pointing at the subproject file rather than the host. Code that walks the task tree, or that resolves an assignment through its owning file, then gives wrong results for merged subprojects. Merged tasks and assignments should belong to the host project's structure.

There are two places where subproject content is merged into the host. In both, the merge loop sets each task's ParentFile to this, adds the host task's OutlineLevel to the task's own level, marks IsFromSubProject and inserts it into m_allTasks. It never sets ParentTask. So a task that was level 1 inside the subproject ends up at the right depth but has no parent link to taskAhead. Navigation by ParentTask breaks at exactly that boundary. I link a task only when its original OutlineLevel is 1. Deeper tasks probably already have parents inside the subproject that stay valid. The check has to come before the level shift, or every task fails the test.

The assignment loops rebase AssignmentUniqueID by nSP_DelayCurrent but leave ParentFile on mSPFile. I set resAss.ParentFile = this in both loops, to match what the tasks already get. Both merge paths need the same two edits, or they will drift apart.

A test should merge a subproject under a host task at level 2. It should check that former level-1 tasks report that host task as ParentTask and sit at level 3, and that deeper tasks keep their existing parents. It should also check that every merged assignment's ParentFile is the host file.